Callers of the dark/bright fade on the UI overlay cannot control how long an individual fade lasts. The fade routines pick up timing from shared object state, so it is easy to get an unintended duration. I want each fade to run for the duration it is started with.

Right now FadeDark and FadeBright take no arguments and work from fields set before they are called: darkTime, brightTime and darkAdd. The interchange paths set darkTime (1 in one case) and darkAdd = 1.0f / darkTime, then call FadeDark or FadeBright. Update chains into the second fade when fadeBrightDark or fadeDarkBright is set. Because the duration lives only in fields, a fade's length depends on whatever a previous caller left behind, and nobody outside can request a specific length.

I'll give both methods a duration parameter. Internal callers pass darkTime to FadeDark and brightTime to FadeBright, so the current chained behaviour is probably unchanged. This is cleaner than adding more setters, because each call carries its own timing. The methods themselves need to compute their step from the argument. The step is currently darkAdd = 1/darkTime. A zero duration would divide by zero, so I'll guard it. Other callers elsewhere in the project need updating to the new signature. A test should check that a fade with a given duration reaches full dark or full bright after about that time, and that the chained fade uses its own duration.